When printing the big calendar, the page layout is wrong whenever the left and right margins differ: the content starts at the right-margin offset instead of the left one. The calendar grid is also too short, leaving empty space at the bottom, because its height loses the top margin twice. Printed output should sit inside the configured margins and fill the available height.

The layout code sets up a page rectangle `rect` in two places, one per print path, probably portrait and landscape. Both set `rect.X = margins.Right`, while the width is worked out as `pageableWidth - margins.Left - margins.Right`. With symmetric margins this is invisible. With asymmetric margins the content shifts: it sits too far right or too far left, and it can overrun the right margin. The fix is to use `margins.Left` for X in both places, matching `rect.Y = margins.Top`.

The second bug is in `rectCalendar.Height`. `rectCalendar.Y` is an absolute position: `rect.Y` plus the title and week-header heights. Subtracting it from `rect.Height`, which is a size inside the margins, removes `rect.Y` (the top margin) a second time. I'll subtract only the offset within `rect`, `(rectCalendar.Y - rect.Y)`, and keep `Y_Distance`. The bottom edge then lands at `rect.Y + rect.Height - Y_Distance`. Both methods repeat the same code, so both need the change. Row height (`Y_addHeight`) is probably derived from the calendar height later, so rows get taller too. A test should check that, with unequal left and right margins, `rect.X` equals the left margin and the calendar's bottom edge equals the top margin plus page height minus `Y_Distance`.